The grid's SetItem logic in the bag/inventory code is hard to follow. It has a flag that is set but never read, and a vaguely named slot index. I want it cleaned up so it reads clearly, with item placement behaving exactly as it does now.

SetItem makes two passes over Items. The first pass looks for a slot whose MyItem id matches the incoming id. If it finds one, it calls AddNum and returns true. Along the way it assigns `panduan` true or false, but nothing ever reads that value, so the variable and its else branch are dead weight. The second pass records in `i` any slot whose id is 0. If `i` is not -1, it fills that slot through MyItem.SetItem. Otherwise it falls to the else branch, which I'm leaving untouched.

I'll delete `panduan` and rename `i` to `emptyIndex` so its purpose is obvious. I'm keeping this to naming on purpose. The second loop keeps overwriting the index, so it lands on the last empty slot rather than the first. Turning it into an early break would change where items go, and that is a separate decision. This fits the wider renaming pass in MyBag and MyItem. A test should check three things: stacking onto an existing id returns true, a new id goes into the same empty slot as before, and a full grid still takes the else path.